The UI test helper can only drive a single form that returns on its own. That is not enough to test the login screen the way the program really starts, through Module1.NewMain. That path opens the login form, then the menu bar, and can keep its message loop alive after every window has closed. Today such a run hangs until it times out. Exceptions thrown inside the loop are lost. Only message boxes show up in the record of what opened.

I want sign-in tests against the shipped example data (user demo/demo) to finish, report failures, and record every window that opened. The tests should also run when the build output is not inside the checkout.

Today RunUi starts an STA thread, runs the action, and watches Application.OpenForms with a timer every 100 ms. For each newly visible form it records the text only if it is a message box. It calls the handler straight from inside the Tick, then clicks OK on any message box still open. The caller waits with t.Join. That works when the action returns by itself. Module1.NewMain is different: it shows LogOnFrm, and after a successful sign-in it opens MainMenuFrm. It probably keeps running a loop even once the windows are gone, so Join never returns and every such test ends in TimeoutException.

I stop relying on the thread ending. A ManualResetEvent is set in the Finally, and it is also set when the timer has seen no visible form for 30 ticks in a row. With the 100 ms interval, that means a program sitting in a loop with all its windows closed counts as done after about three seconds. The thread becomes a background thread so a loop that never ends does not keep the test process alive. I considered forcing an exit from the test, but the idle count needs no knowledge of how NewMain runs its loop.

The handler moves out of the Tick and into a BeginInvoke posted to the form itself. In the sign-in test, the handler clicks btnC1Login. That click opens the menu bar or a message box, each with its own loop. While the handler runs inside the Tick, the watch cannot notice windows that open from those loops. Posting the call leaves the timer free to keep ticking. The message-box OK click goes into the same posted call so it still runs after the handler. I also record non-message-box forms as their Name in brackets, so a timeout message lists the screens that appeared and not only the boxes. I qualify the timer as System.Windows.Forms.Timer so it cannot be read as the threading timer.

Exceptions raised inside the message loop go to Application.ThreadException, not to the Try around the action. I hook that event, keep the exception, and call Application.ExitThread so the run ends and the failure reaches the caller. Both paths use If(failure, …) so the first failure wins over later ones from shutdown.

Outside RunUi, the sign-in code probably reads files relative to GlobalVars.WrkDir, so FreshCatalog now sets it from the test assembly's base directory. It trims a trailing forward slash and appends a backslash; the value this yields still needs a look against how the program builds paths from WrkDir. RepoRoot first honours TRENDS_REPO for runs where the build output does not sit beneath the checkout. In VB an unset variable compares equal to "", so the walk up to src/Database/Trends.sql still applies when it is unset. ExampleData reads Example.sql and splits it on GO lines the same way the schema is split. FreshCatalog already skips blank statements, so empty pieces are harmless.

The tests should pin down three things. Signing in as demo/demo reaches MainMenuFrm with one User_Status row while it is open, and none after it closes. A wrong password surfaces "Incorrect Password" and sets Pass_UserBadLoginAttempts for demo to 1. Both must finish instead of timing out.